On the form, most controls do nothing when used. Typing in the two text boxes, pressing or releasing keys in them, clicking or using keys on ListBox1 and ListBox2, and releasing the mouse on Button2 run none of their handler code, even though that code exists. A few module-level arrays also start out empty (Nothing), so any code that reads their bounds or elements before filling them fails at runtime. The form should respond to these inputs as its handlers intend, and the arrays should be usable from the moment the form is created.

The form's code-behind has a full set of event procedures: TextBox2_TextChanged_1, TextBox1_KeyDown, TextBox1_KeyUp1, TextBox1_TextChanged_1, Button2_MouseUp, and the KeyUp and MouseUp procedures for ListBox1 and ListBox2. None of them carries a Handles clause. The names look like handlers, but that does not connect anything in VB.NET. Unless the procedures are hooked up with AddHandler somewhere, which I still need to check, they never run. That explains what users see. Shift tracking through sH never happens, TextBox1 text is never normalised, and Button2 never puts "$z " into TextBox2.

The second problem is the declarations Time_R(), l_cm() and the matching q_cm() and Ch_0() in the other partial files. Declared with empty parentheses, each array is Nothing until something ReDims it. If a handler or timer calls UBound on one before the first ReDim, it throws an ArgumentNullException, and if it indexes one, it throws a NullReferenceException. That gets more likely once the handlers actually fire. The doc comment on q_cm says Timer2_Tick reads it and expects a -1 sentinel, so a tick that arrives before WebBrowser3 fills it is one case I need to cover.

For the wiring, I could either add Handles clauses or call AddHandler in the constructor or Load. The form already declares its controls as Friend WithEvents fields. The rest of the project follows that style too, for example ListBox3_SelectedIndexChanged already uses Handles ListBox3.SelectedIndexChanged. So Handles is the consistent and declarative choice. Handles only compiles against WithEvents fields, so I need to confirm that TextBox1, TextBox2, Button2, ListBox1 and ListBox2 are declared that way. I also need to check that no AddHandler calls already exist for these events, because adding Handles on top of them would make each handler run twice. For the arrays, I will declare them with (0). That gives a one-element array from the start, so UBound returns 0 rather than throwing, and any later ReDim Preserve keeps working.

There are edge cases. TextBox1_TextChanged_1 ends by assigning TextBox1.Text = a_st, which raises TextChanged again now that the handler is live. This probably settles after one extra pass, because assigning identical text should not raise the event again. That recursion is worth checking by hand. The KeyDown/KeyUp pair relies on sH being set to 1 on Shift (key code 16) and cleared on KeyUp. Both now need to fire in order. The new single element of each array is 0, or Nothing for Ch_0. Code that treats element 0 as real data, or that scans q_cm for the -1 sentinel, must not misread that default. For q_cm in particular, a scan could run past the end if the default 0 is never replaced by a sentinel, so Timer2_Tick needs a look.

The same treatment goes into the other partial class files. Handles goes on CheckBox2, Button3, Timer2, WebBrowser2, WebBrowser3 and ListBox4, and q_cm and Ch_0 get the same sizing. That file also gains a few declarations and a small Fisher-Yates shuffling routine for string arrays. CheckBox5_CheckedChanged is empty, so whether it is wired changes nothing.

A test should check the following. Releasing the mouse on Button2 sets TextBox2.Text to "$z ". Pressing Shift in TextBox1 sets sH to 1, and releasing it clears it. Typing in TextBox1 triggers the normalisation without looping forever. Key and mouse events on both list boxes run their handlers exactly once. Reading UBound on Time_R, l_cm, q_cm and Ch_0 right after the form is constructed returns 0 instead of throwing.